In the gacha result screen, the "New" badge for a ball slot sometimes doesn't appear even when the ball really is new to the player. Once a slot has shown a non-new ball, its badge stays hidden for every later pull that lands in that slot, so players miss that they got something new. Each slot's New badge, for both the 4-star and 5-star layouts, should reflect only whether the ball currently shown there is new, on every pull.

Right now each of the four slot cases sets the character names from BallInfo.Name and then only touches the New badges when PlayerBallInfo.IsNew is not 1, turning New4StarN and New5StarN off. There is no branch that turns them back on. The existing comment already admits it: the badges are only ever hidden, so once a slot displays an old ball, the badge for that slot stays inactive, and a new ball later placed in the same slot shows no badge. The objects are reused across pulls, so their state carries over.

The fix is to set the badge state on every pass, driving SetActive directly from PlayerBallInfo.IsNew == 1 for both the 4-star and 5-star objects in each slot. I prefer that to adding an else branch that calls SetActive(true), because one call per object covering both outcomes can't drift out of sync again, and it reads as "badge equals is-new". It also means the comment describing the hide-only behaviour goes away, since that behaviour no longer exists. I keep the comparison exactly as == 1, the inverse of the current != 1, so any other IsNew values still count as not new.

Both rarity variants get set even though only one layout is presumably visible. That matches how the names are already written to both. All four cases need the same edit. A test should run two pulls through the same slot: first a non-new ball, then a new one. It should assert that the badge goes inactive and then active again, and check the reverse order too.